When a new or copied product uses a PLU that is still held by a deleted product not yet sent to the till, the user sees the warning, but the product has already been inserted into the database. Nothing should be saved when that warning blocks the save.

For the New and Copy operations, the code sets T.operacja to "N" or "M" and then calls FTD.SqlDB.InsertToDB("produkty", Critical) right away. Only after that does it query aktualizacje joined with kasy (attr='D', matching PLU and pid_bazy) to see whether the PLU is still taken by a deleted item not yet sent to a till. If such a row exists, it shows the MessageBox and returns false. By then the produkty row already exists, so the refusal is only cosmetic and the database is left with a product that has a blocked PLU.

The fix is to change the order. The PLU check and the early return should come first, and the insert should happen only once the check passes. The identity lookup through LinkToDB and the MultiEan recovery must stay after the insert, because they depend on the new pid. I prefer this to deleting the row after a failed check, since it writes nothing at all. A test should save a product whose PLU matches a pending deleted entry and confirm that no produkty row is created, then save with a free PLU and confirm the insert still happens.